In the farmer account form, clicking edit on the same ledger row twice subtracts that row's amount from its loan-type total twice. The dairy figure then drops too low, and the loan caps on save allow or split amounts wrongly. Repeated edit clicks should leave the totals unchanged.

When a grid row's edit is clicked, the handler takes the row's amount off the label for its loan type (lblkccloan, lbldairyloan, lblfishriesloan) so that btnSave_Click does not count that amount twice against the cap. It subtracts from whatever the label already shows. A second click on the same row therefore subtracts again, and the cap check on save sees too much headroom. I could guard with a flag that remembers which row has already been deducted, but that is more state to reset on save and on cancel. Calling GettotalLoan() just before the subtraction recomputes the labels from the stored rows, so the deduction is always taken from a fresh total and clicking again is harmless. It probably also covers clicking one row and then another.

In the ledger test that raises the dairy loan to 250000, I'll click edit on the row twice before entering the amount. The existing asserts then pin down that 200000 stays Dairy and the 50000 past the cap becomes a non-eligible row, which would break if the second click subtracted again. I'll also drop the stale issue reference from the section heading.